The pipe tuple tree class and its nested tree iterator refer to `pritatix.lang`, `pritatix.util` and `bali.*` names, while the class's own `Signature` metadata and the rest of the runtime use `java.lang` and `java.util`. As a result, the declared `Iterable` and `Iterator` implementations and the `toString` mappings name types the runtime probably cannot resolve. Iteration over the tree and string conversion need to behave as standard Java `Iterable`, `Iterator` and `toString` members, consistent with the other classes being aligned in the same way.

Right now the file imports `pritatix.lang` and `pritatix.util`. Its `Implements` attributes name "bali.lang.Iterable" on the outer class and "bali.util.Iterator" on `TreeIterator`. Both `ToString` overrides carry a `NameSig` of "()Lbali.lang.String;". Meanwhile the `Signature` string on the class already says `Ljava/lang/Object`, `Ljava/lang/Iterable`, and so on. The file contradicts itself. The metadata the runtime reads to map interfaces and the `toString` method probably points at names that don't exist. It's unclear why these odd namespaces are there, but `java.lang` and `java.util` are the ones everything else agrees on.

I'll change the two using directives, the two `Implements` strings and both `NameSig` descriptors to the `java` forms. I'm not touching the `Signature` strings, which are already right, or any behaviour. `TreeIterator` keeps deriving from `Object` and implementing `Iterator`; those names now resolve through `java.lang` and `java.util`. I'm not adding aliases or keeping both spellings. That would keep the inconsistency alive, and sibling classes are moving to plain `java` namespaces too, for example `AbstractTdOperationCollection` and `QvMappingType`.

Other files still referring to `pritatix` or `bali` need a search, because a half-finished switch would leave mixed types that can't be cast to each other. For tests, I want to pin down a few things. The tree should be usable as a `java.lang.Iterable` that yields `IPipeTupleTreeNode` values through `TreeIterator`. Calling `toString` through the Java-side `Object` should reach both overrides, with the nested one's text still produced by `toString("", true)`. Reading the `Implements` attributes should return the `java.*` names.